After a PST export job is cancelled, nothing covers what happens if someone then tries to resume it. Resuming a Removed job should be refused with the clear message "Cannot resume job, job is Removed", and a regression test should guard that behaviour.

The cancel test in PstTests already checks several things. The PSTJobs row ends up Removed, and the joined ExchangeGroupJobs row has StatusId 5 and the "Mailbox Export PST job is cancelled" log entry. Server.GetRequestStatus throws for the request name built as "J" plus the JobId without dashes. A single audit entry is written. What it does not check is the next thing an operator might try, which is calling ExchangeHelper.ResumePSTJob on that same job. I want resume to refuse a Removed job with a message that names the status. It should not fail somewhere deeper, for example when the Exchange request no longer exists.

The simplest way to pin this down is to extend the existing cancel test rather than write a new fixture. That test already leaves the job in exactly the Removed state I care about. I will assert that ResumePSTJob throws a plain Exception whose Message is exactly "Cannot resume job, job is Removed". Assert.Throws matches the exact type, so if the guard throws a subclass instead, the assertion breaks. I still need to check that ResumePSTJob reads the stored status and throws that generic Exception before doing anything else.